The dialog-building code in the dradalix namespace uses a private helper named Text_ to create a labelled text box and add it as a row. The trailing underscore makes the name awkward and unclear next to sibling helpers such as Combo and Check. It reads like a workaround for a name clash rather than a description of what the helper does. Please give the helper a clear, conventional name and update every call site, so the form-building code reads consistently. Behaviour must not change.

Today the helper Text_(name, label, text) creates a TextBox with the given Name and Text, passes it to Row together with the label, and returns it. It is called for txtFontName in the font/style branch, and for txtFolder, txtPrefix, txtCounter, txtNameLayer, txtNumberLayer and txtMargin in the plot branch. The underscore is probably there because Text is already taken as a member name (the Control.Text property, if this class is a form or control), so a plain Text method would collide or confuse.

I'm renaming it Field. That fits beside Combo and Check, which also name what is added rather than the control type. It also avoids the collision with Text, and it describes a labelled input row. I considered TextBox_ or AddText, but the first keeps the underscore problem and the second breaks the pattern the other helpers set. The signature and body stay as they are: same parameter order, same TextBox return type, same Row call. Every caller keeps its arguments, including the default values "1" for txtCounter and "0" for txtMargin.

The method is private, so only this class can call it. I still need to search the file for any remaining Text_ references so nothing is left unresolved. I also need to check that no other member is already named Field. A successful build is the main check. A quick test could open the dialog in both modes and confirm that each text box exists with its expected Name and initial Text.